Two failures in a measurement read need guarding. If an optical head's serial was never read (for example, the head setup was closed without OK), a read currently seems to leave the main window unusable instead of just failing that read. And with URL logging enabled, where each measured value is sent to a configured address, the run appears to stall once more values are sent than the HTTP connection limit allows. A read with a missing serial should fail while the window stays enabled. Every value should reach its own address, in order. Both cases need tests.

The existing read test runs a full measurement on the main form and checks that grdLimits shows 1500.0 in colAbsInt. It never covers a device whose OpticalAdapterSN is empty. That state is real: it happens when the user leaves head setup without OK. My guess is that the read path disables the form before it starts and then leaves early on the missing serial without enabling it again. So I want the same test to blank the serial on ProjectDevices[0], run again, and assert two things: Run returns false and Main.Enabled is true. sDevice is a struct, so I have to copy it out, change it and write it back.

URL logging is the second gap. With the URL output format, the row template becomes one HTTP call per fibre value. I suspect each response is never disposed, so its connection is not released. The first few calls take up the per-host connection pool and the next call waits forever. A device with two fibres and two values each gives four calls. I believe that is more than the default limit, so a leak should hang the test instead of passing it.

For the server I'll use an HttpListener on a free loopback port. I get the port by briefly binding a TcpListener to port 0. A background thread records each request's query string under a lock and answers "OK". The test sets the logging mode to ALL, the format to URL, and a template with [FIBER] and [VALUE]. It runs the read with any dialogs answered OK, asserts that no dialog was left unhandled, and checks the exact list of queries. That list pins the call count, the order, the two-digit fibre numbering and the value formatting. The listener thread ends with an exception once the server is disposed, and I swallow that.

The fix for the logging call itself probably has to dispose or close each response. A test that only checks the first call would not catch the leak, which is why I assert all four calls. I also need to look at the read path to confirm the window is enabled again on every exit, including the missing-serial one.